The arena's outer state still refers to the controller and state-machine members by names that the battle sub-phases and the rest of the arena code no longer use. It should read the server-reported arena state and its own state id through the same members, so it builds and tracks server phases like the sub-phases.

Today this outer arena state takes its controller by casting `m_FSMControl`, picks the outer state by switching on `arenaController.CurrentState`, and falls back to `m_StateID` for any phase it does not list. The new ban and regroup sub-phases, and the reworked running sub-phase, use `control` in the constructor path and `arenaController.m_eServerState` for the server phase, and the ban and regroup sub-phases use `stateID` for "stay". The running sub-phase is moving to `m_eServerState` alongside renames like `m_bRegistration`, `m_nCurRank` and `m_kView`. So the outer state is the odd one out and probably no longer builds. I will switch it to the same three names and leave the mapping as is.

Keeping the mapping intact matters: all four sub-phases of a round must still map to the one battle state, so moving between forbid, confirm, begin and end never leaves that outer state. Unlisted phases must still return the current id. A test should pin both: a series of sub-phase server states keeps the same outer state, and an unlisted state returns the state's own `stateID`. Any other code that still uses the old names needs a look.